The operator-writing helpers on ContentStreamWriter have names that say nothing about what they emit. The names include ClearGroup, FormatBookmark, FormatEditor, SortTextFile, PublishDevice, Uncheck, ListDevice, SearchSymbol, OpenDialog, DisconnectNetwork, AttachStub, FreePlugin, HideServer and ViewAssistant. A reader looking at the graphics-state caching code cannot tell which PDF operator a call produces without opening the helper and reading its doc comment. Each helper should be named after the operator it writes: line width, line cap, stroke colour space, fill colour with pattern, and so on. Every call site should be updated to match, and the emitted bytes should stay exactly the same.

In this file the pen and brush caching paths compare the incoming pen or brush against cached state: stroke colour space, stroke colour, line width, cap, join, dash pattern, and the fill colour and colour space. They call a ContentStreamWriter helper only when something differs. The logic is sound, but the helpers carry names like ClearGroup, FormatBookmark, SortTextFile, Uncheck and DisconnectNetwork. Nothing at the call site says that SortTextFile writes w or that Uncheck writes j. The doc comments on the writer class already state the operators, for example "Line width, w.", "Line cap style, J." and "Dash pattern, d". The meaning is known; the names just ignore it.

My plan is a pure rename of the writer methods, named after their doc comments: SetLineWidth, SetMiterLimit, SetLineCap, SetLineJoin, SetDashPattern, ConcatenateMatrix, SetGraphicsState and SaveGraphicsState. The colour family becomes SetStrokeColorSpace, SetStrokeColor and SetStrokeColorWithPattern, mirrored by SetFillColorSpace, SetFillColor and SetFillColorWithPattern. The pattern variants keep their own names rather than folding into an overload. The callers already branch on whether patID is null and pass a pattern name plus optional tint components, so keeping the split keeps those branches readable. I'm not touching parameter names like variableToken and rootSession or the PathQueue internals. They are unclear too, but renaming them widens the change for no functional gain, and a signature-preserving rename keeps review trivial.

Here the mapping is mechanical: ClearGroup becomes SetStrokeColorSpace, FormatBookmark becomes SetStrokeColor, FormatEditor becomes SetStrokeColorWithPattern, SortTextFile becomes SetLineWidth, PublishDevice becomes SetLineCap, Uncheck becomes SetLineJoin and ListDevice becomes SetDashPattern. On the fill side, SearchSymbol becomes SetFillColorSpace, OpenDialog becomes SetFillColor and DisconnectNetwork becomes SetFillColorWithPattern. Arguments stay identical. That includes the oddity that the colour-space writers receive patColor rather than the pen's colour space name, and it includes the dash pattern clone that is taken before writing. Those are behavioural questions I'm deliberately leaving for separate work.

Other callers have to move in the same step or the build breaks. The graphics-state restore routine uses nearly every one of these helpers, including AttachStub and FreePlugin. The annotation appearance builder uses HideServer and the colour writers. Other callers probably exist; the compiler will find them. One trap: some names collide with unrelated members elsewhere. The annotation code calls Color.PublishDevice and reads ColorSpace.FreePlugin, which are members of the colour types, not the writer. A blind text replace of "PublishDevice" or "FreePlugin" would break those, so I should rename through the symbol, not by string. The same goes for fillBrush.Color.Uncheck here, which is a property on the colour and must keep its name.

As for edge cases, the null-dash path in the writer ("[] 0 d") and the null-tilecolor branch passing null, 0, 0 are untouched by the rename. Reflection or string-based lookups of these internal static methods seem unlikely, but a quick search is worth doing.

For testing, the goal is byte-for-byte equality of generated content streams. A test should draw with a pen that changes width, cap, join and dash and check for the expected w, J, j and d operators in order. It should use a pattern brush, with and without tint components, and a plain fill, and confirm that the colour-space operators are emitted only when the space changes. Running the existing output comparison suite before and after should show no differences.